In the building settings, dropping a measurement session onto a position in the building tree attaches the measurement, but the settings are not treated as modified. Unsaved work can then be lost, or go unnoticed, when the dialog closes. Dropping a session should mark the settings as changed.

Today the drop handler in BuildingTreeVM finds the target position and adds the session to it. It then replaces p.Misure2 with a fresh ObservableCollection so that bindings watching the property refresh, all inside a dispatched callback. Nothing reports the change to the owning settings view model, so its IsModified flag stays false. The tree view model has no reference back to its owner. I would rather not give it one, because the owner is a separate class, and making the tree depend on it would tie a reusable tree to one host.

So I will add an optional Action callback, MisuraAggiunta, on the tree view model. It is invoked only on the path where the measurement actually lands, right after the collection refresh. The null-conditional call keeps other users of the tree working unchanged. The settings view model sets the callback when it builds BuildingTree, and the callback sets IsModified to true. The owner's measurement-assignment path probably also needs to set IsModified. A test should drop a session onto a position, let the dispatched callback run, and check that IsModified is true. It should also check that a drop which places nothing leaves IsModified unchanged.